The object reached through `Game.gameRules` actually holds persisted player data: per-slot scores, stars, win records, extra-character unlock flags and the speed mode, plus load and save. Its name makes callers think of rule settings, so code that reads progress is misleading. The save-state object should be reached under a name that says what it is, and the free-battle scoring test should use that name too.

In this test, the score before and after a free battle is read through `Game.gameRules.GetScore(0)`. The test also builds a fresh `Mahjong.SaveData`, calls `Load()`, and compares its `GetScore(0)` with the in-memory value. So `Game.gameRules` is really the live save-data instance, and "gameRules" is the wrong name for it. Elsewhere the same object serves `AddWin`, `Save`, `UpdateProgress`, `GetStars`, `extraUnlocked1`–`3` and `speedMode`. The rename goes into `Game` as `saveData`. Every caller has to move with it, and that means the badge screens, the tournament end logic, `ApplyFrameRate` and AI seat ordering. I'll also grep for any remaining `gameRules` references before building.

A compatibility alias on `Game` is the other way to go, but it would keep the misleading name alive, so a plain rename is cleaner. In the test I only swap the accessor and leave the assertions alone. They still pin down two things: the score grows by exactly `ExtraC` of `Card1`, and a reloaded `SaveData` sees the same persisted score. That second check confirms `Game.saveData` and a freshly loaded instance agree on disk state.